When a rack has no events, compiling it (for example through Verify) leaves its empty table files for tabPE, tabADDR and tabSRC open. A later compile or download of the same plant then cannot rewrite those tables and the download fails or logs errors. Every table file should be released after it is read, empty or not, so repeated compiles and downloads work.

In this module each table stream (sPE, sPA, sSRC) is opened, its size goes into tot, and only inside the If tot > 0 branch is the content read into a byte array and the stream closed. When tot is 0, which is probably what a rack with no events produces, the branch is skipped and Close is never called. The handle stays open, so the file cannot be opened again for writing until the process drops it. That is why a second compile or download of the same plant trips over it.

The fix is to call Close after End If for each of the three streams, so it runs whatever the size. Inside the branch the code only works on the array after the read, so closing later changes nothing there. A Using block would also work, but moving the existing calls keeps the edit small. A test should build a rack without a keyboard or events, run Verify, then open each table file for write to prove it was released. A following download should then succeed with no error lines in its log.